When the support bundle collects log4net configs, a module that has a config in both its plug-in folder and its program folder ends up with two entries at the same path under its tool name. Each config should be kept in its own distinct folder, so that both are visible to whoever reads the bundle.

Right now the loop over Log4NetConfigLocator.FindAll() writes every config to ConfigsFolder + config.ToolName + "/log4net.config". Since the locator probably now searches both PluginFolders and ProgramFolders, one tool can yield two configs, and both get written to the same archive entry name. Whatever TryAdd does with that, the bundle no longer shows one file per location. Adding the source kind to the folder name would be clearer, but the locator result as it is used here only gives ToolName and FilePath. So I keep a HashSet of folder names that is case-insensitive, to match the OS, and on a collision I try ToolName_2, _3, and so on. The first config keeps the plain name.

The tests that swapped out Roots need to set PluginFolders and ProgramFolders instead. They also need to be in a shared collection so they don't race on that static state. A test should pin down that the same tool found in both folders produces two entries: ToolName/log4net.config and ToolName_2/log4net.config.